The sprite atlas cache in SpriteManager is named `spriteDates`, which reads like a list of dates and confuses anyone reading the code. The related sprite lookup also uses an unclear field name, `indexS`. Give both clearer names without changing how sprites are loaded or looked up.

SpriteManager keeps a static dictionary, `spriteDates`, that maps an atlas name to its SpriteData. LoadSprite loads the atlas prefab through HydraResourceMgr the first time a name is asked for, caches the component, and then asks it for the named sprite. The name is a misspelling of "datas", and "dates" suggests something unrelated. I'll rename it to `spriteDatas` to match the SpriteData type. It is private to the class, so only the declaration, the ContainsKey check, the Add and the final lookup need to change. The field `indexS` in SpriteData, used as the out target of TryGetValue, gets the same treatment and becomes `spriteIndex`.

This is a rename only. Caching, loading with rctRefAdd and the null return for a missing sprite all stay as they are. Existing behaviour is the thing to pin down: the same sprites come back for the same atlas and sprite names, and null comes back for an unknown sprite. A grep for the old identifiers should find nothing afterwards.